The accreditation sales report form spells out every helper call with its full namespace path, such as RetailPOS.cls.cls_customfunc.zreadFunc and RetailPOS.cls.cls_exportdata.MYSQLconnector.mySQLFunc. These long prefixes fill the reading-generation, FTP-upload, statistics and department-code code and make the real logic hard to follow and review. I want the form to call these helpers by their short class names, as the neighbouring accreditation files already aim to. The report, the counts, the uploads and the database updates must behave exactly as they do now.

Today the form reaches three helper classes only through fully qualified paths. Every call into zreadFunc is written in full, including GetMinSalesDate in the MinSalesDate field initializer, generate_ungenerated_readings, Zread_exist, SendToFTPServer and getZreadDate. The same goes for every use of mySQLFunc, namely getdb, getdb_branch, setdb and BranchPOSTerminals, and for the one place that creates a mySQLClass to call update_synctable. The long prefixes carry no meaning. They only make the conditions harder to read, such as the two-clause Zread_exist check and the multi-line SendToFTPServer expressions that mix || and &&.

The fix is purely about names. I want each of these call sites to use the bare class name and let the compiler resolve it through using directives for the namespaces that hold these classes. I still need to check whether the file already imports RetailPOS.cls.cls_customfunc and RetailPOS.cls.cls_exportdata.MYSQLconnector, or whether those imports have to be added. Without them the short names will not compile. The file lives in RetailPOS.accreditation, so the enclosing RetailPOS namespace resolves the partial path cls...., but not the bare class name.

The code itself suggests another route: shorten only the outer part, for example to cls.cls_customfunc.zreadFunc, which would resolve from inside RetailPOS without any new import. That still leaves noise at every call and gains little. A using alias per class would also work, but the simple class names are already clear, and plain namespace imports match how the form already uses cls_globalvariables, accredFunc and MallKeyword without qualification. So I prefer normal imports and bare names.

The main risk is ambiguity. If another type named zreadFunc, mySQLFunc or mySQLClass exists in RetailPOS.accreditation or in any namespace the file imports, the short name will either fail to compile or, worse, bind to the wrong type. I need to look for such duplicates before relying on the short form. The related accreditation files already live in RetailPOS.accreditation and are switching their imports from a bare accreditation namespace to RetailPOS.accreditation, with unused imports dropped. So I should also check that nothing left in the old namespace holds a same-named helper. The MinSalesDate initializer runs when the form is constructed, and it resolves exactly like the method bodies, so it needs no special handling.

Nothing else in the form should change in meaning. The SQL strings, the escaping in the department-code update, the branch-versus-terminal choice in the ACCRED_Consolidate ternary and its catch fallback, and the boolean structure of every SendToFTPServer condition stay the same apart from the shortened names. I will be careful not to reflow those conditions, because regrouping an || and && expression while editing it could silently change which uploads happen. Any change to that logic belongs in a separate, deliberate piece of work.

For verification, a clean build is the first gate, because an unresolved or ambiguous name shows up there. Beyond that, a check should confirm that Refresh_zreading_stats still fills lbl_Generated, lbl_Unsent and lbl_Sent from the same readtype 3 count queries. It should also confirm that the send paths still call the same helper methods with the same dates and Type values. Finally, the department-code save should still issue the same UPDATE against the department table.